In Integration > Definitions > Service, pressing Populate on a service whose server type has no retrieval (for example an XLSX server) shows the "Populating server type … is not implemented" message, but the progress splash screen stays open afterwards. The user is left with a stuck progress indicator, though nothing is running. Whenever populating ends, whether it succeeds, fails or bails out early for an unsupported server type, the progress screen should close. A regression test should cover the unsupported-server-type path.

In the populate routine, the switch over Service.RESTServer_ID.ServerType has a default branch. It shows the "not implemented" message and returns false from inside the try. The finally block only detaches GenericMessageEvent from Service.MessageEvent. The call to SplashScreenCounter.Close() comes after the try/finally, just before `return Success`, so that early return skips it. The comment on the return already points to the finally block as where cleanup happens, so the splash close is simply in the wrong place.

I could add a Close call right before the early return. But that fixes only this one branch, and any exception thrown inside the try would still leave the splash up. Moving SplashScreenCounter.Close() into the finally, next to the handler detach, covers every exit path at once. I'll update the comment to say the finally also closes the splash screen. Probably worth checking that Close is harmless when the counter is already down or was never opened on some path, since it now runs on every exit.

For the test, I store an XLSX server with a service that has one metadata field. I open frmServiceDefinition, select the server in lookupServer, and focus that service in gridRESTService_View. I answer the "Message" dialog with OK, then invoke PopulateStagingTableFromDataService. The test asserts that SplashScreenCounter.isDisplayActive is false afterwards and that no unexpected dialogs appeared. The form closes in a finally so a failing assertion doesn't leak it.